The soundtrack-hover and account-action checks save their window captures through a different helper than the other verification suites. Every suite should write screenshots the same way under the given root folder, so that images are named and placed consistently and the harness has one capture path to maintain.

Right now the hover check builds the name from "soundtrack-hover-" plus Classic or NEW and calls CaptureRuntimeFrame with it and root. The account loop does the same for each action's ToolTip. One other suite already routes its local V through SaveSnapshot(name, root), while VerifyReview58's V goes through ShareCheck.Save. So these two calls are probably the last users of the older helper. I will switch both to SaveSnapshot with the same names and root. I could keep CaptureRuntimeFrame as a thin alias, but two names for one job tend to drift apart. Any other callers of the old helper still need a look.

Call order matters. In the hover test, DrawingBuildCount is read, then the capture, then EndHover, then the 600 ms fade. The count check only works if the snapshot itself does not trigger a gradient rebuild, and I should confirm SaveSnapshot behaves like the old call there. In the account loop, the capture stays after the shake expectation and before the pointer moves back to window point (30,60). A test should pin down that the image files keep their names and land under root, and that the drawing count stays unchanged across the fade.